The hardware tests leave the I/O module stuck whenever one fails partway. Each test that sends the module to its bootloader only starts the application again in its last line, so a failed assertion skips that step, and every test after it starts from a module in the wrong state. The module should come back to its application after every test, pass or fail, wherever the test left it. The WiFi format test also waits for a message the tool no longer prints, and the FOTA package test can pass on a leftover package file.

Right now eight of the bootloader and WiFi tests end with `w.BackToApplication()` as their final statement inside the `using` block. That helper calls `Handler.JumpFromBootToApp` with the node id, using 1 when `IoModule.NodeId` is 0, and then sleeps 300 ms. Because it is the last line, any assertion or `WaitFor` that throws first means the call never runs. The window is still disposed, but the module stays in the bootloader. The next test then times out for reasons that have nothing to do with what it checks. The failures cascade, and the first real failure is hard to find.

The natural home for this is `Dispose`, which the `using` block runs on every path. I don't want to just move `JumpFromBootToApp` there, though. That call assumes the module is sitting in its bootloader, and once the restart runs after every test, it also runs after tests that left the module in its application or stopped halfway through an upgrade. So `Dispose` should send the handler's restart with reset and boot visit, then sleep the same 300 ms. That brings the module back to its application from either state. I'll confirm on the handler side that this message takes no node id and does what its name says when the module is already in its application. Once it is in `Dispose`, every explicit `BackToApplication()` call goes, and the helper goes with it so nobody adds a second restart later. I'm keeping the restart ahead of the loop that cancels leftover modal forms, so it still runs even if cancelling a form throws. Tests that never touched the bootloader now pay for a reset and 300 ms too. That is acceptable for a clean start.

`AnswerDialog` currently uses `dialog.Invoke` to press the file dialog's Open or Save button. Invoke blocks the test thread until that click has finished on the UI thread. If the click leads to another modal, such as an overwrite prompt or a message box, the UI thread waits on a form that only the test thread could answer, and the test hangs. With `BeginInvoke` the test thread returns straight away and can go on to answer whatever comes next. The cost is that the caller can no longer assume the click has already happened when `AnswerDialog` returns. The following `Answer` or `WaitFor` calls already poll, so this should be fine.

The format test waits for "format done." within 60000 ms. The tool now reports "Format OK", so I'm changing the expected text, and I'm raising the timeout to 90000 because a full WiFi format can run long. The rest of that test, including the check that `IoModule.WifiFile(names[0])` is null afterwards, stays the same.

In the IX FOTA test, `package` points to update.fwp next to the generated images, and nothing removes it first. A file left by an earlier run could satisfy the test even if this run's export did nothing, so I'm deleting it before opening the window. `File.Delete` does not throw when the file is missing, so a clean directory is fine.

This goes with the label change in the main form, where `SetLabelText` now always queues the text on the window's thread once the handle exists. Checks like `label9` reaching "Status: FINISHED\r\n" should therefore see the last status set, not an older one. To pin this down, I'll run the suite with one bootloader test forced to fail partway and confirm the next test still finds the module in its application. I'll also check that the format, WiFi update and FOTA tests pass on a directory that already has an update.fwp in it.